The CashBook module does not build because `CashLine` is declared twice in the same namespace, and the two declarations disagree: `Posted` is an int in one and a bool in the other. I want a single, consistent `CashLine` that behaves as a real content item, so that deleting a line also cleans up its content item.

Right now `CashLine` exists as two complete, non-partial classes in `DotNetNuke.Modules.CashBook.Components`. That is a duplicate-type error. They also conflict. One uses backing fields: `_cashIn`/`_cashOut` as double? and `_posted` as int. The other uses auto-properties: `AmountIn`/`AmountOut` as float, `Posted` as bool, plus its own `LineId`, `ModuleId` and others.

I could delete one file outright. Instead, I'll mark both `partial`, keep the line fields in the backing-field half, and strip the duplicated auto-properties from the other half, which keeps `CreatedByUserId` and the rest. `Posted` becomes bool, because it is a flag and the other half already treats it that way. How the data layer fills and saves it, including `AddCashLine` always storing 0, still needs a look. Callers of `AmountIn`/`AmountOut` also need checking.

I also drop the local `ContentItemId`. `ContentItem` probably already has one, and shadowing it means the content controller could read an id that was never set. That matters now that `DeleteCashLine` deletes the content item first.

A test should check that the id the content layer sees matches what was stored, and that `Posted` keeps its true/false value through a fill and update.